In the slip-generation routine (GenerovaniVydejek), the code that builds database parameters and the employee-card organisation lookup uses string formatting it doesn't need. Parameter names are literal strings, and the organisation SQL text is passed through an extra formatting step. This is noisy, misleading to readers, and fragile if the query text ever contains braces. The code should be tidied so the queries and results stay exactly as they are.

Today the parameter names "records" and "karta_zam" are written as interpolated strings even though they contain no placeholders. The `$` does nothing there except suggest that something is substituted. The organisation query is worse. It is an interpolated verbatim string that embeds `karta_zamPar`, which probably renders as the parameter's placeholder name. The resulting text is then handed to `string.Format` with no arguments. That second pass adds nothing, because interpolation has already happened. If the rendered text ever contained a `{` or `}`, `string.Format` would throw or mangle the SQL, so the wrapper is a latent hazard as well as clutter.

I'll make the two names plain string literals. I'll keep the query as a single interpolated verbatim string, assigned directly to `sqlOrg`, because interpolating `karta_zamPar` into it is what produces the parameter reference, and `SqlSelect.GetValue<int>` still receives `karta_zamPar` as the bound parameter. The query text, the folder 505 and active-card filters, and the `org != 0` handling all stay the same. A test should confirm that `sqlOrg` comes out character-for-character as it did before for a given `karta_zam`, and that the organisation relation is still set when a matching active card exists.